The mixing line doesn't keep track of the batches the mixer finishes and hands on to open mill 1. Nothing holds an open-mill order with its work order, batch, formula and production state, and nothing tells the line when that batch's state changes. Without this, the open-mill queue can't be followed or updated as batches move through.

The model file already holds classes for the line's data, such as the scale formula model. None of them describes a batch that has left the mixer and is waiting for, or running on, open mill 1. The new rubber machine component keeps a collection of such orders, listBlenderWorkOrders, and reacts when one is removed. It also needs to know when a single order's batch state changes, for example to drive the next step or refresh the display. A plain auto-property would force callers to poll or to compare states by hand.

So I'm adding a model with WorkOrderNo, Batch, FormulaNo, FormulaName and a WorkOrderProductionEnum as plain properties. The WorkOrderBatchStateEnum property gets a backing field and a ValueChange event that passes the old and new value. The setter returns early when the value is the same, so assigning the same state twice raises nothing. I'm only doing this for the batch state because that is the transition the line acts on. A full INotifyPropertyChanged would be heavier than needed.

A new instance starts with the enum's default value, and the first assignment of a value other than that default fires the event. A test should pin down three things: exactly one event with the correct old and new values on a change, no event when the same value is set again, and no exception when nothing is subscribed.